The coupon-view subscription in ChipCellFortumo is written as long Delegate.Combine and Delegate.Remove calls with explicit casts, which is hard to read and easy to get out of step. It should read plainly while keeping the same subscribe/unsubscribe pairing, so destroyed cells still drop off the list.

Right now the cell subscribes in its setup by assigning `Delegate.Combine` of the existing `UpdateCouponView` on `RechargeCouponManager` and a new `UnityAction` wrapping its own `UpdateCouponView` method. It unsubscribes in `OnDestroy` with the same shape through `Delegate.Remove`. It works, but the noise hides the one thing the comment asks for: both sides must name the same method. I'll switch to `+=` and `-=` with the method group. The compiler makes the same combine and remove calls, so nothing changes in behaviour.

One thing I still need to check is how `UpdateCouponView` is declared on the manager. If it is a `UnityAction` field or property, the compound operators work as they are. If it is a `UnityEvent`, they won't compile. Removal works because delegates for the same instance and method compare equal. Removing a delegate that was never added is harmless. A test should create a cell, destroy it, fire the manager's callback, and check that the destroyed cell is no longer called.